The "Образовать" (unite) action in the file's building list has no test. With two existing buildings selected, it should create a new building in a fresh variant (project). That building should be numbered ":ОКС1" and should record both selected cadastral numbers as its previous (source) numbers. If this breaks, formed buildings lose their link to the buildings they came from, which is central to the registration workflow. I want a test that drives the real UI path and checks the resulting objects and their source numbers.

The existing tests in this class build an ALLFileInfoItem, add objects with NewObject, exercise a list or dialog, assert on GetProjectList and clean up with file.Del(). Nothing covers uniting buildings from the ctrlFileBuildings list. That path is interactive. btnUnite_Click probably shows a message box and then a form containing a _ctrlObjectProjectSelect, where the user names a new variant and confirms. So the test has to host the control inside an exeZU.MainForm, refresh the page with the file, select rows 1 and 2 in the pgObjects ZUDPropGrid, and script the dialogs through Ui.Dialogs.

Inside the dialog handler I dismiss any message box with OK. For the selection form, I type "Образование" into tbProjName, invoke btnNewProj_Click to create the variant, and press OK. I call the private handlers through Ui.Call instead of simulating clicks because that is how the helpers already reach non-public members. The building type file is saved with a Unique name, so repeated runs don't collide.

Afterwards the file should have exactly one project. Its full object list (GetObjectList(true)) should hold three objects: the two originals plus the formed one. Exactly one of them should have oksVellenixlNumber ":ОКС1". Its previous numbers, read through AllPrevVellenixlNumber.GetPrevVellenixlNumber for ifDef, should be the two source cadastral numbers. I sort them before comparing so the test doesn't depend on the order the grid or the database returns them. Ending with Assert.True(file.Del()) checks that the cleanup works and leaves no data behind. No production code needs to change for this.